The customer portal's payment history shows each receipt's method as a raw code, or as nothing readable, when it should show a localized name such as "Check", "Credit Card", "EFT" or "Cash". Customers viewing or scheduling payments need these method names in their own language, as every other label in the portal already is. Any unrecognised method should read "Other".

Right now the resource accessor class exposes localized strings like CANCELED, CLEARED and DISPATCHED, each through _resourceManager.GetString with the current Culture. There is nothing for payment methods. The new Payment model maps a receipt's numeric Method code to a display name. It compares the code against PaymentType.Check, CreditCard, EFT and Cash, and it needs a resource string for each case. It falls back to ResStrings.OTHER, which I assume already exists, but that still needs a look.

I add CASH, CHECK, CREDIT_CARD and EFT as static properties, in the same expression-bodied style and in the alphabetical position the list keeps. The alternative is hardcoding English names in the model. That would break localization, so I don't take it. The matching keys must be added to the .resx files for every supported culture. Otherwise GetString returns null and the method column shows blank. A test should set Culture and check that each PaymentType code maps to its localized name, and that a non-numeric or unknown code yields OTHER.